The dashboard grid helper keeps one database context that every request shares, so concurrent dashboard requests can clash on it. Each request should work with its own context. The grid's operating system column also throws when a row has no value; it should just render empty.

Right now ScanResultsContext is a static readonly field initialized once from ScanResultsEntitiesEx.Instance.MakeScanResultsEntitiesUsingCurrentDBBackend(), so every request hitting this static helper uses the same entities object. Entity contexts aren't meant to be shared across threads, and a long-lived one also builds up tracked state and can keep serving stale data. The smallest fix is to turn the field into a static property whose getter calls the factory on every access. All the existing call sites keep compiling unchanged. The catch is that each read now yields a fresh context, so a method that reads ScanResultsContext more than once gets separate contexts. I still need to check whether any caller relies on the same instance across reads or on disposal, and probably convert those to grab it once into a local.

Separately, the CustomOperatingSystem display-text handler calls e.Value.ToString() without a null check, so a null cell throws. I'll add e.Value != null ahead of the IsNullOrEmpty check. A value shorter than two characters would still fail Substring(2). A test should cover a null value in that column, and confirm two concurrent requests receive distinct contexts.